The lesson tests depend on a placeholder scene, "A28_test", and the homework-key test only passes because save data is already in memory. A real A28 lesson opened at a fresh start, with the save only on disk, must still show the homework list when F is pressed.

Both lesson tests open "A28_test". The generic lesson test only needs some scene to hang a PlayVideo item on, so "test1" serves just as well. The homework test leaves MainData.savedata populated from setup, so pressing F reads the homework table from memory. That never exercises the case where the player starts fresh and enters an A28 lesson. I want that test to clear MainData.savedata, set SystemData.homeworkSystem, and open a real A28 lesson, "A28_3671". That scene is expected to load the save itself before F is pressed. Whether it really does, and where, still needs checking in the scene-loading code.

Loading the save probably writes its own log lines before the homework output. The old assertion took the three lines after skipping exactly one, and that breaks once more lines come first. I am anchoring it instead on the first "讀功課表資料" line and asserting that it is followed by "True" and "8001". The test then pins the observable outcome: after a cold start, opening an A28 lesson and pressing F reads the homework table with the expected entry.